Each time the security problem panel is set up with SetData, the Evidence and Abort buttons pick up another click handler. After the panel has been reused a few times, a single click runs Evidence or Abort several times. One click should run each action exactly once, however often the panel is reopened.

SetData currently calls AddListener on EvidenceBtn and AbortBtn every time it runs, and nothing ever clears those handlers. Unity's onClick keeps every delegate it is given. So a panel instance that gets SetData for a second problem, or for the same one again, calls Evidence and Abort twice per click, then three times, and so on. The doc comment even admits that each call adds listeners again. The handlers are the instance methods Evidence and Abort, so the same delegate is reused on every call.

I could register the listeners once in Awake or Start. But some other code may create or enable this panel before SetData and depend on the wiring happening there, so I'd rather keep it in SetData. Calling RemoveListener with the same method right before AddListener removes any earlier copy, and it does nothing on the first call. I'll update the doc comment to match. RemoveAllListeners is the other option, but it would also wipe handlers added by other scripts, so I'm not using it. A test should call SetData several times, invoke onClick once, and check that Evidence and Abort each run exactly once.